The file manager batch-upgrade test no longer builds because its unqualified reference to the QBUpgrader singleton does not resolve from the test's namespace. It should compile again and keep checking how the unsupported-drive message behaves for a network path, with the same expectations as before.

The test calls QBUpgrader.Instance.DetermineUnsupportedDriveMessage twice with the UNC path \\server\books\Net.QBW and "Acme". It expects a non-empty message when the last argument is false and an empty one when it is true. The summary log read afterward is expected to list missing, held and that UNC path, in that order. The trouble is only name resolution: from Tests.FenriVexFileManager the bare name QBUpgrader does not bind, because the type is reached through QfmController. That is probably a nested type, though I still need to confirm how QfmController exposes it. The same test project is also gaining an interop bridge test with an extern alias, so I should check that nothing else in the project hits the same name clash.

I could add a using alias at the top of the file, but that hides where the type lives and applies to the whole file. Qualifying the two call sites as QfmController.QBUpgrader.Instance is narrower and clearer. The arguments and assertions stay exactly as they are, so the test still pins the behaviour: a UNC path is flagged when the flag is false, passes silently when it is true, and still appears third in the batch-upgrade summary log.